The end-of-endless results screen builds its Stars, Score and BestScore labels, plus the Stars label on the X2Star button, with no starting text. Until real values are written into them, they can look empty or stale. Each should start out showing "0".

Right now the scene setup calls MenuScene.Label(t, "Stars"), and does the same for "Score" and "BestScore" and for the Stars label under X2Star. None of these calls passes a text argument. The same setup already passes a third argument for the NewScore child, writing "NEW" into its label, so Label clearly accepts an initial text. The number labels simply skip it. The text they get when left out depends on how Label behaves, which still needs a look. Anything that reads them, or a frame drawn before the end-game values are filled in, sees something other than a sensible zero.

I'll pass "0" as the initial text for all four labels. That keeps the fix inside the setup, matches the existing "NEW" pattern, and needs no change to Label itself. The Level label I leave alone, since a zero level makes no sense. The endless test now resets EndEndLess.numberEnemyDestroy to 0 and checks the destroy count falls between 5 and 100. It no longer clicks the Menu button, so I'll probably check that the screen still opens cleanly before scores are assigned.